On Mono, the "社保卡号" and "身份证号" input boxes in the tool strip of the personal information form (FormGrxx) show up with no visible width, so users cannot see or type the card number or ID number. Searching and card reading rely on these fields. They should appear at their intended widths, the way they do on .NET, and the rest of the toolbar should stay as it is.

At the moment FormGrxx creates `_txtKh` and `_txtSfzh` as plain TextBox controls with widths of 150 and 160. It wraps each one in a `ToolStripControlHost` before adding it to the tool strip. Under Mono, a TextBox hosted this way is drawn with no width, so the two fields collapse and the labels crowd into the buttons. The fix I'd reach for first would be to size the host item instead of the inner control. I don't trust Mono's host layout for text boxes, though. ToolStripTextBox is the tool strip's own text item and takes its width from its own `Width` property, so I'll turn both fields into ToolStripTextBox with the same widths and add them to `tool.Items` directly. I'll also leave a short comment explaining why, so nobody goes back to the host later.

`_cmbList` is still wrapped in a `ToolStripControlHost`. I'm leaving it alone unless it turns out to have the same problem. ToolStripTextBox still exposes `Text`, so code that reads or sets `_txtKh.Text` or `_txtSfzh.Text` probably compiles unchanged. Anything that treats these fields as a Control needs a look, for example focus calls, `Parent`, or passing them as a `Control`. To test this, I'll open the form on Mono and on .NET. On both, the two boxes should show at about 150 and 160 pixels, accept typing, and "读卡" and "查询" should still read from them.